The search box on the Countries list page does not narrow the list by country code, name or phone code. Typing any of these should filter the rows, case-insensitively, so users can find a country quickly. It should work the same way as on the other master-data list pages.

CountriesViewModel derives from ModernListPageViewModel<Country>. It supplies a base query that includes DefaultCurrency and a default order by CountryName. It does not tell the base class which fields the search text should match, so the search box does not filter countries by code, name or phone code. The same gap exists on Units, Banks, Currencies and other pages, so I am giving each of them its own ApplySearchFilter override.

I lower-case the search text and compare it with ToLower().Contains on CountryCode, CountryName and PhoneCode. Each column gets a null guard, because these columns may be nullable and the query could run in memory, where a null would throw. This keeps the whole thing one IQueryable predicate, which EF should be able to translate to SQL. It is better than filtering after materialisation. A test should check that partial and mixed-case input matches on each of the three fields, and that a row with a null PhoneCode does not break the search.